The battery screen test checks the status text, the percentage and the charge image, but it never checks whether any element's resource failed to load. A missing image or asset could ship unnoticed. The test should fail whenever the rendered screen reports a missing resource, in both the discharging and the charging state.

The test drives the app through a shell, writes gauge values to a file, waits, and asserts on the text dump of the screen. It checks the ChargeStaus and ChargePercentage text and the qgn_charging_large image names. Matching a file name in the dump does not prove the image loaded. The screen dump probably marks an unresolved resource with "(missing)", and the current assertions would still pass in that case.

I plan to assert that "(missing)" does not appear anywhere in the screen output, once after the first discharging snapshot and again after the gauge moves to 95% and charging. I prefer one negative check over the whole dump to a per-element check, because it also covers elements the test does not name. Other files probably need work so that the large4 and large5 charging images resolve. I still need to confirm that "(missing)" is the exact marker the shell's dump uses.